The clock control leaks GDI and image resources while it runs. Every redraw builds a fresh background bitmap and drawing surface, and every style switch loads new face images. None of the old ones are released, so memory and GDI handles climb the longer the clock ticks. After a redraw, the previous background image should be released and unusable, and the same goes for anything else that has been replaced.

Draw assigns a new Bitmap to this.BackgroundImage on each tick and never disposes the one it replaces. It also never disposes the Graphics it gets from Graphics.FromImage. SetBits makes a bitmap for the layered-window update and releases the DCs, but not that bitmap. SetStyle overwrites img1 through img6 with new Bitmaps from resources, so the old set is simply dropped. Each of these holds unmanaged memory and relies on finalization. On a per-second timer that piles up.

My plan is to dispose each object where it stops being needed. In Draw I keep a reference to the old background, assign the new one, and only then dispose the old one, so the control never points at a disposed image. I also dispose the Graphics once drawing is done, before SetBits. In SetStyle I snapshot the six images before the switch. I dispose them only if img1 actually changed, because an unknown style value probably falls through the switch and leaves the old images in place. Null checks cover the first call. For the test, I keep the previous BackgroundImage, call Draw again, and assert that reading Width on the old image now throws ArgumentException, which is how a disposed Image behaves.